The date formatting in the news cell renderer uses opaque local names, d1, d2 and anotherDate, so it's hard to see that it compares the current year with the news item's year. Rename them so the intent reads clearly, with no change in displayed dates.

The code parses this.Text as "yyyyMMddHHmmss" into dateTime. It stores DateTime.Now in anotherDate, formats both dates as "yyyy" into d1 and d2, and uses the long "dddd, dd MMM, yyyy" format when the years differ. The logic is fine. Only the names hide what is compared, and anotherDate is a temporary that is used once. I'll read DateTime.Now inline and call the two strings currentYear and newsYear. The Equals comparison and the format strings stay exactly as they are. I could compare the Year integers instead, but that is a behavioural edit, and this pass is meant to be a pure rename, like the matching cleanups of rootpage, device/display, pi and rmDelegateHandler elsewhere.

One edge case stays as it is: if TryParseExact fails, dateTime is set to DateTime.MinValue. Nothing else references these locals. A test should confirm the output is unchanged for same-year and different-year inputs.